After a project is shrunk, the checksums in the rewritten session footers do not chain the way they do when a file is reopened and appended to. A later session and shrink can then rewrite earlier sessions' bytes. Earlier sessions' footers should come out of any shrink unchanged.

When the copy loop meets a header whose ObjectResType is SessionFooterObjResType, it builds a new SessionFooter. That footer keeps the DataSourceID and ProcessInfo and takes the checksum from csWriteStream.StopHash(). The loop then calls StartHash() and continues. The new hash starts empty. When a stream is reopened for appending, the hash probably starts from the previous footer's checksum. So the next footer written by the shrink covers only the blobs, while an appended session also covers the carried-in checksum. The two chains differ, and the next shrink recomputes earlier footers to different bytes.

I could stop recomputing the footers, but the copy exists because blobs are dropped. The smaller change is to seed the restarted hash with updatedSFooter.Checksum right after StartHash. The comment then explains that the seeding matches the append behaviour. I still need to check that writing into csWriteStream only feeds the hash and emits nothing to the output.

The test should use one sandbox with removals. It shrinks, then snapshots the .mcf file. Next it reopens the sandbox read-write, adds and removes an object, and shrinks again. Finally it asserts that the earlier bytes are a byte-for-byte prefix of the new file.